Creating a new file at the drive root with FileMode.Create is currently allowed, even though creating new entries at the root is meant to be refused. This lets users put stray files next to the fixed root folders. Creating a new file there should return AccessDenied, just as CreateNew and OpenOrCreate already do.

In CreateFile, when IsDriverRoot(filename) is true, the guard returns AccessDenied only for FileMode.CreateNew and FileMode.OpenOrCreate. FileMode.Create also creates the file when it is missing, and it is not in that check, so it slips past the rule. A plain ban on Create would be too broad, because Create on an existing file means truncate, not add a new entry. So I add Create only when sIsExist is false, which matches the mode's create-if-absent meaning. For this to work, sIsExist must already be computed at that point. I should confirm that, and check how the existing-file Create path behaves afterwards.

In the root-permission test, I add a Create attempt for "\New.txt" with read/write access and assert AccessDenied. Checking the listing with Contains and DoesNotContain would miss a stray entry, so I compare the whole root listing to exactly "My Files" and "Shared". That pins down that neither the folder nor the file was created, and that nothing else showed up.